The physical stock count screen has two problems. When an existing count is loaded, the batch number and batch date columns are supposed to appear if any line is for a batch-tracked item. Today they appear or stay hidden depending on the item's group rather than on whether it is tracked by batch. The screen's view model is also not set up when the window is created. Batch columns should follow batch tracking.

Today the PhysicalStock constructor only runs InitializeComponent and hooks Loaded. DataContext is never set to the StockVerificationViewModel, so bindings that expect that model probably have nothing to bind to. I'll resolve it from ServiceLocator.Current and set it before InitializeComponent, so the bindings see it on first evaluation. That matches how StockJournal, Voucher and SalesQuickLink are being wired. It also needs a using for LocalResources. In the loading path, after Vm.FindJournal succeeds, the loop over Vm.StockLedger looks up each Item_Id in ItemsColl and tests group_Id == 2. A group id says nothing about batch tracking. The batch flag is stock_type 2, which is what the StockJournal checks are moving to as well. I'll switch the predicate and update the comment to match.

Batch columns start collapsed and are only made visible, so a count with no batch items keeps them hidden. A test should load one count containing a stock_type 2 item that is not in group 2 and expect the columns visible. It should load another with a group 2 item that is not stock_type 2 and expect them collapsed. The screen should also open with a non-null DataContext.